The Windows CryptoAPI calls that compute the 16-byte hash in the common crypto helper declare their DWORD parameters as 64-bit integers. DWORD is 32 bits wide, so these declarations do not match the native functions. The hashing helper therefore relies on how arguments happen to be passed, and it may fail or return wrong results depending on the process bitness. The declarations need to match the native signatures so that the hash is computed reliably in both 32-bit and 64-bit processes. Existing callers should see no behaviour change beyond that.

The helper declares five Advapi32 entry points: CryptAcquireContextW, CryptCreateHash, CryptHashData, CryptGetHashParam and CryptReleaseContext. Each DWORD argument is typed as ulong: dwProvType, dwFlags, dwDataLen and dwParam. The hashing routine then passes (ulong)byteInput.Length to CryptHashData and reads the result length through a ref ulong set to 16. In C#, ulong is 64 bits and DWORD is 32, so the marshalled signatures are wrong.

How badly this goes wrong depends on the calling convention. In a 32-bit process, each ulong takes two stack slots where the native function expects one. Every later argument is then read from the wrong place, and the stack is cleaned up by the wrong amount. In a 64-bit process, each argument gets its own 8-byte register or stack slot, so the mismatch probably goes unnoticed most of the time. That is likely why the code has appeared to work. The by-reference length is wrong in both cases. CryptGetHashParam reads and writes only 4 bytes of an 8-byte variable, so the value we read back only matches by luck of byte layout.

The fix is to declare every DWORD parameter as uint, including the ref length in CryptGetHashParam, and to change the call-site cast and the local length variable to uint. I considered int, since byteInput.Length is an int. I prefer uint because DWORD is unsigned, and flag values such as the 0xF0000000 mentioned in the comment on CryptAcquireContextW do not fit in a positive int. The literal arguments 2 and 0 convert implicitly to uint, so those call sites need no change. The IntPtr handles and the uint Algid are already the right width.

The edge cases are small. Casting byteInput.Length to uint is lossless because an array length is never negative. After the call, the ref length should still read as 16 for this hash size. Any other caller that passes ulong values to these externs will stop compiling. The externs are private, so the impact probably stays inside this class, but I still need to check the rest of the class for further uses. It is also worth checking whether any other P/Invoke declarations in the project repeat the ulong-for-DWORD pattern.

A test should hash a few known inputs and compare the 16 bytes against a managed computation of the same algorithm. The inputs should include an empty string and a non-ASCII string. The test should run in both a 32-bit and a 64-bit process, because the 32-bit case is where the old declarations are most likely to fail. It should also check that every CryptoAPI call reports success and that the returned length is 16.